Refreshing or updating a workspace that the registry has not cached yet fails. The lookup finds nothing and the code then dereferences the missing entry. Such a workspace should instead be added to the cached list for its repository, so later lookups return the same working copy.

Right now UpdateWorkspace calls GetWorkspaceWorkingCopy with the workspace's parent and DTO. It then copies DTO and WorkspaceVisibility onto whatever that returns and hands it back. If the registry has read that repository's workspaces but this one was created afterwards, the lookup probably returns null. The property assignment then throws. RefreshWorkspace probably routes through this path too, so a newly created workspace cannot be refreshed into the cache.

When the copy is null, I add the incoming workspace to workspaceListByRepository under the repository URI and return that same object. I take instanceLock while doing it and only append when the repository already has a list. If no list exists, the repository has not been loaded yet, and creating a partial list would probably make later reads treat it as complete. The test should pin this down. It loads one workspace into a fresh registry and confirms it is the single entry. It then creates another workspace, refreshes it, and asserts that GetWorkspace returns the identical instance.